When a vehicle unit's day holds activity changes for both slots, the device reports mis-time each activity. Every change is treated as lasting until the next change in the collection, whatever its slot. So a driver's activity can be cut short by the other slot's change, and breaches such as driving past the allowed stretch go unreported. Each slot's activities should be timed only against that slot's own later changes.

Right now the loop builds `infos` and `keys` straight from `activityChangeInfos.Values` and `.Keys` and lets each entry run to `keys[i + 1].Time`, or to the following midnight for the last entry. That relies on the dictionary's enumeration order, which is probably insertion order, and it mixes slots. If a unit lists its changes slot by slot, slot 0's last change runs to slot 1's first change, which can sit earlier in the day. Then a long driving stretch comes out short or even negative, and no disturbance is counted.

I'll order the pairs explicitly by `Value.Slot`, then `Key.Time`, and take both arrays from that one ordered sequence so index i still matches. An entry then ends at the next entry only if that entry has the same `Slot`. Otherwise, or for the very last entry, it ends at `Time.Date.AddDays(1)`. Sorting by time alone and picking each slot's next change would also work, but grouping by slot keeps the existing single pass. An empty collection still gives no intervals. The same loop pattern is in two other report builders (the week and month variants, probably), so they get the same fix. A test should upload a unit day with changes listed slot by slot, with slot 0 driving from 18:00, and check that the daily, weekly and monthly short reports each count the over-long driving disturbance.